The summary comments on the PreProcess hooks say each PreProcess number records under its own code: ILBO0011, ILBO0012 or ILBO0013. That is not quite true. The _After_ExecuteService hooks of PreProcess2 and PreProcess3 record under ILBO0011 with the text "PreProcess1()". The comments should describe what the hooks actually do, so readers are not misled when tracing recorded messages.

The general comment above PreProcess1_Start says every PreProcess number records under its own code. The comments above PreProcess2_Start and PreProcess3_Start say those groups record under ILBO0012 with "PreProcess2()" and ILBO0013 with "PreProcess3()". But PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService record under ILBO0011 with "PreProcess1()". Someone who sees an ILBO0011 entry would wrongly assume it came from PreProcess1. Whether those two hooks should record that way is a separate question. This task only makes the documentation match the current behaviour, so I am leaving the hook bodies alone.

I will name the exceptions in all three comments: in the general PreProcess1 summary, and in the PreProcess2 and PreProcess3 summaries, each giving the code and text its _After_ExecuteService hook actually uses. Comments elsewhere probably overstate behaviour in the same way. The class-level summary of mdmodmdocmain says every failure is recorded through FillMessageObject, but the Constructor_* hooks only rethrow, so that summary needs the same kind of correction. No test is needed for comment changes, but I should compare each comment against the hook body before finishing.